The places UI code is cluttered with casts and temporaries that add nothing. Examples are a (PlaceID) cast on an ID that is already usable as is, and a cast of SelectedItem to TreeViewItemViewModel. The noise makes the code harder to read and maintain. It should be tidied so the code says what it does plainly, with no change in behaviour.

In this file, the background load walks DbManager.EnumerateAllObjectsUsingNonMainDbAccessor() and calls _placeManager.Get((PlaceID)placeDB.ID) for each place. The search routine clears the current selection with ((TreeViewItemViewModel)SelectedItem).IsSelected = false. Both casts look redundant. placeDB.ID probably already has a type that Get accepts, and SelectedItem probably already exposes IsSelected. Dropping the casts keeps overload resolution and the member access the same, and the compiler will complain if either assumption is wrong. I should still check that no other Get overload would be picked instead.

The same tidying runs through the sibling files in the places UI. It removes the (int) casts on Person.ID, an unneeded colorGroup local, the temp variable and reassignment of code in CreateInstance, and the tv alias. This is purely cosmetic, so no new tests are needed. The existing tests for place loading, selection clearing during search, and resolved/partially-resolved classification should still pass unchanged.